When a schema migration in the contacts account database fails, the pragma statement meant to run afterwards never runs. The connection is left in whatever state the "before" pragma put it in. The "after" statement should always run, whether the migration succeeds or throws, and the original migration error should still reach the caller.

Right now the method runs three steps in order. It calls WriteNoTransaction for pragmaBeforeSql, then Write for sqlMigration inside a transaction, then WriteNoTransaction for pragmaAfterSql. If the Write call throws, the exception leaves the method before the third step. The comment even states this: a failed migration leaves the after statement unrun. The pragma pair is probably meant to bracket the migration, for example by switching a setting off and back on, so skipping the restore is wrong.

I'll put the migration Write in a try block and the after WriteNoTransaction in a finally block. The exception keeps propagating and the restore always happens. I won't catch and rethrow, and I won't fold the after statement into the transaction. The comment already states that these statements run outside a transaction, and a catch would risk swallowing or rewrapping the error.

One edge case is the after statement itself throwing inside the finally. That would replace the migration's exception. I accept that, but it is worth knowing. A failure in the before statement still skips both later steps, which seems fine. The comment needs updating. A test should make the migration fail and check that pragmaAfterSql still executes and that the migration's exception surfaces.